A user admin can't set up rights for a brand-new user straight from the User Rights screen. When the picked user has no saved rights yet, the menu tree isn't prepared from that user's (empty) rights. The only dependable route is to copy the administrator's rights with Repeat first and edit those. What's wanted is to pick a new user, make their menus visible, untick the items they shouldn't use, and save that as their first set of rights. Picking them again should show exactly what was saved, and their next login should disable only the unticked menu items.

When a user code is picked, frmUserRights calls LoadUserDetails for that user id. It passes the resulting dataset to Auth.Filter, then calls Auth.LoadMenuItemsToTree to fill tv1. The Filter call is guarded by ds.Tables.Count > 0. For a user who has never had rights saved, the dataset has no tables, so Filter is skipped and the tree is built from whatever state the form's menus already had. That is probably the defaults or leftovers from an earlier pick, not "this user has nothing yet". The Repeat button avoids the problem by loading the administrator's rights, and the existing test only covers that path.

The fix belongs at the point where the dataset is handed to Filter. Making the missing table explicit means the new user goes through the same Filter path as everyone else, just with no rows. I'll add an empty table when none comes back and always call Auth.Filter. I prefer this to an Else branch that resets the tree by hand, because that would be a second place describing how rights map onto menus. I also prefer it to changing Auth.Filter itself, which other screens probably share.

The edge case to check is how Auth.Filter behaves with a table that has no rows and no columns. It receives the column positions 1 and 0. If it only indexes columns inside a row loop, an empty table is harmless. If it reads the schema up front, it would fail, and that still needs a look before I rely on it. LoadMenuItemsToTree then has to produce a tree whose checkboxes reflect "nothing filtered", so that cbVisAll and individual unticking work as they do for an existing user.

The test, renamed UserRightsSavedReplacedAndApplied, will stop using Repeat entirely. After picking the new user, it ticks cbVisAll and unticks the "City Master" and "Brand" nodes, found by text among the second-level nodes of tv1. It then saves and checks the "Saved !;" message. I'll pin the stored rows for MnuCity, MenuItemBrand and MenuItemUOM by MenuName, Enable and Visible: the two unticked items stored as disabled but visible, and UOM as enabled and visible. A bare row count greater than zero proved nothing about content, so that check goes.

The second pass reopens the form and picks the same user. It asserts that City Master and Brand come back unticked and UOM ticked, so the tree reflects saved rights and not a fresh default. Saving again must keep the same row count and the same three rows, which shows the rights are replaced in place and not appended. The node lookup helper is declared earlier now and reused after reassigning Tree.

Finally, the test proves the rights take effect. It builds a frmLogin from the service's LoginRet XML and signs in with the new user's code and password. It asserts that gblUserId equals the user's id with no messages shown. Then it checks that on the new main window MnuCity and MenuItemBrand are disabled while MenuItemUOM stays enabled and visible. The login form and its main window both get disposed afterwards so later tests start clean.